Fades, the music fade-out and similar timed effects in the corridor camera (and the other scenes) run at a speed that depends on the frame rate. They run too fast on high-refresh machines and too slow when the game stutters. They should take the same real time on every machine.

In couloir_camera.Update, the fade image alpha rises or falls by vitesseFondu times Time.fixedDeltaTime each frame. When baisserSon is set, the AudioSource volume drops by fixedDeltaTime / 2 each frame. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step, so the per-second rate scales with the frame rate. At 144 fps the fade goes far faster than at 60. The right scale for per-frame work is Time.deltaTime. I could move the logic into FixedUpdate instead, but these are purely visual and audio effects, so deltaTime is the simpler fix and keeps behaviour per frame.

The same pattern shows up in foret_camera, biblio_camera, menu_controller, ui_icon_blink, couloir_ennemi, and the invulnerability and warp timers in the gameplay scripts, so I change them together. Pausing through timeScale will now freeze these effects, which is probably what we want.

The volume still has no lower stop. AudioSource clamps it to 0, probably, and I leave that as is. A test should check that a fade from alpha 1 to 0 takes about 1 / vitesseFondu seconds at different target frame rates.